In SessionAsyncResult, the ManualResetEvent that signals completion is stored in a field named `tcs`. That name suggests a TaskCompletionSource, which this class does not use. Anyone reading IsCompleted, AsyncWaitHandle or the cancel and finish paths has to work out that `tcs` is only a reset event. The field should get a name that says what it is, a completion event, so the IAsyncResult plumbing reads correctly. Behaviour must stay exactly the same: same initial signalled state, same set/reset points, same public surface.

The private `tcs` field is a ManualResetEvent. The constructor creates it already signalled, so a fresh result with no targets reads as completed. The reinitialisation path resets it. Setting up target states either sets it, when the controller is already in a target state and the completion is flagged synchronous, or resets it. Cancellation sets it after storing the exception as AsyncState. The completion path sets it after clearing the targets. AsyncWaitHandle returns it, and IsCompleted polls it with WaitOne(0).

Nothing about the behaviour is wrong. The problem is the name: `tcs` is the usual shorthand for a TaskCompletionSource, and a reader who expects task semantics will misread the handle. I'll rename it to `completedEvent`. It is a completion flag first and a wait handle second, so that name fits better than something tied to AsyncWaitHandle. I considered switching to a real TaskCompletionSource, but that would change how waiters observe completion and how AsyncWaitHandle is produced. That goes beyond a naming cleanup, so I'm leaving it alone.

The field is private, so the rename should only touch references inside this class. I should still search the project for reflection or string-based access to the name `tcs`, which is unlikely but cheap to check. The existing comments about the signalled starting state and zero-timeout polling still hold. No public member changes, so callers of AsyncWaitHandle, IsCompleted and CompletedSynchronously are unaffected. Any existing tests around this class should pass unchanged: a new instance reports IsCompleted true, a wait on a state the controller already holds completes synchronously, and cancellation leaves the exception in AsyncState with the handle signalled.